When a BOM bill is loaded by its key, the procedure h_p_K3_Gy_GetNeedMaterICBomBillMain_tmp can return more rows than the grid already holds. Those extra rows either fail or never appear. Every row the procedure returns should show in the grid, with one blank row left after the data so the user can keep entering.

The load routine clears the bill and calls initGrid, then runs h_p_K3_Gy_GetNeedMaterICBomBillMain_tmp. It writes result row i straight into grdMain.Rows[i], setting cells such as the material group, parent number and unit group. The comment over that loop already admits the grid needs at least as many rows as the procedure returns. So the cause is plain: nothing grows the grid. Once i passes the rows initGrid prepared, Rows[i] is out of range and the load throws.

I'd rather not make initGrid pre-size to a larger fixed count, because no fixed count can cover every result. Instead, inside the loop, I add a row whenever i reaches grdMain.RowCount - 1. That keeps one spare row after the data, which matches how entry grids are usually left. The empty-result path returns early and stays as it is. A test should load a bill whose procedure returns more rows than initGrid provides, then check that every returned row shows in order with one trailing blank row. It's probably also worth checking whether other load routines in this project index grid rows the same way.